Each command set overloads one command name for two unrelated jobs: the parameterless form is the OPT query, and the form taking a value is the instrument-select set. The language tag also mislabels the protocol family (for example CHINESE on a GEN model). Give the two jobs separate names and tag every model with its real family, so callers cannot mix them up.

Right now ProductSummary passes ELanguage.CHINESE to its base and overrides Command014 and CommandF(string value). That override prepends GetCachedString453() to the value and builds the command. In other classes a parameterless CommandF() is the OPT read, and the caller's comments have to warn that the two overloads stay apart. Renaming only this file would break the override, because the base class declares these members. So I rename on every command set and on the callers together. The value overload becomes Command030 and the read becomes Command016. The ELanguage values change to GEN, Registers or SDOPDO to match each protocol. I still need to check that GEN exists in the enum and that no other caller, such as a reflection lookup or string key, still refers to CommandF.

Behaviour in this file stays the same. The Command014 text and the concatenation in the value command do not change, and only the names and the language tag move. The doc comment has to name Command030. A test should confirm that ProductSummary.Command030(v) yields GetCachedString453() followed by v and equals ProductListing's output for the same v. It should also confirm that the model reports ELanguage.GEN.